The trusted-person views in the mobile app use local and field names that don't say what they hold. MyChoosenDate is misspelled and vague. SelectedParent actually holds a trusted person, not necessarily a parent. myItem is really the ListView, and myDate is the date the page was opened for. I want these renamed consistently across the related pages so the code reads accurately and the pages match each other. This is a readability cleanup only, with no change in behaviour.

Both pages have a string field MyChoosenDate. In the sibling page it holds the short date text built by ShortDateStringCreator and is used in VoyagePageInfoLabel and the cancel-confirmation alert. In this file I don't find a use of it among the members I'm touching, so I only rename the declaration. The search for references has to cover this whole class before I finish. In TrustedPersonSwitchToggled, the BindingContext of the toggled Switch is cast to TrustedPersonDTO and named SelectedParent. That name is misleading, because the list is of trusted people. In TrustedPeopleList_ItemSelected, the sender is cast to ListView and called myItem, which suggests a list row rather than the list.

The plan is selectedDateText for the formatted string and selectedDate for the DateTime in the sibling page, so the two names clearly differ by type. It also gives selectedTrustedPerson for the switch's bound DTO and listView for the sender. I'm keeping names rather than restructuring. For example, I'm not turning the date text into a computed property off selectedDate, because that would mix a behaviour change into a rename. The existing comments about Toggled re-entry and the ItemSelected null round-trip stay as they are, since they remain accurate.

I need to check that no XAML or other file refers to these members by name. MyChoosenDate and myDate are private fields by default, and the others are locals. The IDE rename should catch everything, but I'll grep for the old names across the project. The change should be behaviour-neutral, so there's nothing new for a test to pin down. A build plus a manual pass through toggling a trusted person and selecting a list row is enough to confirm the alert text and the cleared selection are unchanged.